When a level ranking is sent with no tags, the request body should still carry a real empty tags array, so the server gets a well-formed "tags":[] field. Today an empty tag list does not come out as an array, and that body is probably malformed or rejected.

In the ranking upload, the tags are put into a fresh JsonData and filled by looping over the tags. With at least one tag, the adds turn that object into an array. With an empty list, nothing is added, so the object never gets a type and probably serializes as nothing useful, not "[]". The fix that fits best is to set the type to JsonType.Array right after creating the object. That way the empty case gives "[]" and the filled case is unchanged. A special branch only for empty input would be more code for the same result. A null tags array still throws at the loop, as the comment there says, and I am leaving that alone.

In the test, I add a third call to SendRankingDataToServer with an empty string array and raise the expected count of add-level-ranking posts to 3. Then I assert that the third body ends with "\"tags\":[]}". That pins down both the array form and that tags is the last field in the body. The three existing assertions on the tagged and difficulty/quality posts keep guarding the normal paths.